When placing a trade fails, the code still goes on as if it succeeded: it assigns an empty magic number to the trade data and keeps tracking a trade that does not exist. Failed placements should stop processing so no phantom trade is recorded.

At three call sites, the code calls Trade.PlaceTrade with the account, ask/bid and local pairs, then writes the returned string straight into MagicNumber and continues. At the third site, a comment says the pair is marked in trade before UpdateTrades reports the lots, with a trade file check preventing a second entry. If PlaceTrade gives back an empty string, which probably means the order was not placed (this still needs confirming inside PlaceTrade, likely changed alongside), we end up recording a trade with a blank magic number, and the pair may be treated as in trade with nothing behind it.

The fix is to return early at each site when magic is empty, before anything is stored. Returning rather than throwing keeps it local and matches the early exits these methods probably already use. At the third site the return leaves the enclosing method, not just the current loop iteration, so any later pairs in that pass are skipped until the next call. I need to check that this is acceptable, or that no loop is involved. A test should make PlaceTrade return empty and assert that no MagicNumber is set and the pair is not marked in trade.